Comments across the codebase and its tests point to other components by bare numbers such as 021, 014, 036 and 009. Readers can't tell which project a number means. The comments should name the components they mean so the references can be followed.

The test comments in ExpressionTests explain where each expression comes from. They say "021 BatchDefinition", "021 Project.5" and "036", and those numbers mean nothing to someone reading the tests. The same habit shows up elsewhere: plug-in factory docs say "021 Project" and "014 AddImageOperationControl", and the tree view says "009 places it". So this is a comment-only cleanup across several files. No behavior changes. I'll replace each number with the component's name: SydaDor for 021, IPSxDesigner for 014, IPSxRibbon for 009, and IPSxRibbon/OtherVersion for the console path reference.

"Project.5" is also unclear, and the reference points at the project's flows, so I'll write Project.Flows. I'll keep the surrounding wording so each comment still says what the test checks. The test bodies and assertions stay untouched, and nothing new needs testing. The sibling test files and DraneTia/RenvaVel sources get the same substitution so the naming stays consistent. Any remaining bare numeric references elsewhere probably still need a search.